When a user data layer raises its disconnected event, the handler unsubscribes from and disposes the current data layer rather than the one that actually disconnected. Also, the login result built from project-detector errors reports the IP as invalid. Disconnects should clean up the sender, and the IP should be reported valid.

OnDisconnected checks that the sender is an IUserDataLayer, but it then detaches from this.DataLayer and disposes this.m_dataLayer. If the field has already been swapped for a new connection, the wrong object gets unsubscribed and disposed. The live layer is torn down, and the disconnected one stays subscribed and undisposed. I'll cast the sender and act on it. The handler was registered on the sender, so that object is the one to release. The null check is already done through isUserDataLayer, so the cast is safe in that branch. The catch block still covers any surprise from Dispose.

Separately, the LoginResult built around the project-detector error sets IsReadWriteCommunityValid but not IsIpValid. The comment there says validation isn't carried over, so IsIpValid probably defaults to false. The UI would then flag the IP even though the failure came from the detector. I'll set IsIpValid to true as well. A test should raise OnDisconnected from a layer other than the current one and assert only the sender is disposed. It should also check that the detector-error result has IsIpValid true.